The portal data contracts carry small bits of noise: a needless `this.` qualifier in the annual recurring cost total and a throwaway local when setting the default `DecidedDate`. Tidy these up so the contracts read cleanly, with no change to serialized values or behaviour.

In this file the yearly total adds the monthly costs times 12, the quarterly costs times 4, the semi-annual costs times 2, and the annual costs. Only the annual field is written as `this._annualRecurringCosts`, which makes it look special when it isn't. The defaults method builds a Unix-epoch `DateTime` in UTC, puts it in a local named `defaultValue`, and then assigns that to `DecidedDate`. The local adds nothing. The same cleanup is going on in the sibling contract files, such as renaming `ss` and `GetPaymentString` and dropping redundant null checks and temporaries, so this file should match.

I'm only touching style. The arithmetic and the epoch value, including `DateTimeKind.Utc`, stay exactly as they are. A test should still confirm that monthly 10, quarterly 5, semi-annual 20 and annual 100 give 280. It should also confirm that an omitted `DecidedDate` deserializes as the 1970-01-01 UTC epoch.